The routine that re-applies battery decorators to device entities on the plan canvas carries leftover cleanup that does nothing. It builds a removal list that is never filled and then walks it. This dead code should go, leaving the decorating behaviour exactly as it is, so the method is easier to read and maintain.

Inside the try block, the method first creates `lstToRemove`, an empty list of `DiagnosticPlugin.EntityDecoratorInfo`. It then checks that `objDiagnosticPlugin` and its `deviceBatteryDecoratorDetails` are non-null and non-empty. It loops over the details and, under conditions partly outside the lines I am editing, calls `planMonEditor_WirelessPlugin.Canvas.EntityDrawing.Decorate` with `DecoratePosition.LeftBottom`. After that loop, a second loop removes every entry in `lstToRemove` from `deviceBatteryDecoratorDetails`. Nothing in the visible loop body adds to `lstToRemove`. If the few body lines I can't see here also leave it alone, that second loop never runs and the list is pure dead code.

I'm deleting the declaration and the removal loop rather than wiring up actual removal, because nothing says which entries ought to be dropped. Inventing pruning logic would change behaviour, and cleanup is all that's asked. Before deleting, I still need to confirm that the full loop body never adds to `lstToRemove`. The braces must stay balanced so the outer `if` closes properly. To pin this down, a test or manual check should show that after the method runs, the same entities get their battery decorators and `deviceBatteryDecoratorDetails` keeps its original count.